The ball-launch code in BallManager is hard to read and tune. Local names describe the wrong quantity: a horizontal speed is called a position, a vertical speed is called a height percent, a height fraction is called a time, and the beach-ball horizontal multiplier is called an angle. Some comments repeat these errors, for example saying the volley balls get harder "vertically" when it is the horizontal speed that grows. Please make the names and comments match what each value really is, so anyone adjusting waves, rage, or volleys can trust them. Game behaviour must stay exactly the same.

The order of AddNewSequence arguments is: start x, height fraction, x velocity, y velocity, ball type, wait. The comment in the volley method already says this. Measured against that order, most locals in the launch methods are misnamed. In LaunchBallsSequence, fPosX goes into the x-velocity slot, fPosPercentY is negated and goes into the y-velocity slot, and fTime (0.3 plus up to 0.8) goes into the height-fraction slot. LaunchSequenceRage repeats the same pattern with fPosX, fPosPercentY, fTime and fTime2. The volley method is the worst case. There, speedX = 0.6 is really the height fraction, randomSpeedY = -90 is the x velocity, and posX = 30 is the y velocity. The comment above them says the balls get 10% harder "vertically", but the value multiplied by 1.1 is the horizontal one.

I will rename each local after the slot it fills, not after its old label. In the sequence methods, fPosX becomes fVelX, fPosPercentY becomes fVelY, and fTime becomes fPosPercentY. The second rage fraction becomes fPosPercentY2. In the volley method they become velY, posPercentY and velX. The plain `time` there stays as it is, because it really is the spawn wait. The rename in LaunchBallsSequence and the rage method takes care. The name fPosPercentY is being reused for a different value, so I have to rename both variables together, or a call could end up reading the wrong variable. Before and after, every AddNewSequence call must receive the same expressions in the same positions. The only way to verify that is to check each call one by one.

I am not changing how the values are computed. I thought about folding the five repeated volley calls into a loop, but that changes control flow and makes the review harder. This work should stay a pure rename with corrected comments. In LaunchBeachBall and LaunchVespa, the clamped value is _vVelocity.x, so fPosX becomes fVelX. In LaunchBalls, fAngle is 0.5 × (m_iRandomBallBeach + 1), or a random value from 1 to 3.5. It is passed as _fRangeRandomX and multiplies the horizontal speed, so fMultiplierX describes it better.

The comments need the same care. The wave comment says the launch "height" grows from 30 to at most 50. The value is a speed, and Random.Range(0, Mathf.Clamp(m_iCount, 0, 20)) uses integer arguments. Unity's integer overload probably excludes the upper bound, so "at most 50" overstates it. I will describe it as 30 plus a random part whose range widens by one per wave, up to 20, and avoid claiming an exact maximum. In the volley comment, "vertically" becomes "horizontally". The rage x speed comes from an integer Range(55, 75), and I am leaving that as it is.

The rename touches nothing outside this file. The other renames in this series are separate in their own files: Cloud's speed end, the HUD expression indices, the particle distance terms, and the pool indices in the hit-effect and watermelon managers. Since every name I touch is a local, nothing public or serialized changes. The m_ fields, including m_iRandomBallBeach, keep their names.

For testing, the behaviour must stay the same. With a fixed random seed and a fixed m_iCount, each launch method should queue the same AddNewSequence argument tuples before and after the change. Those methods are LaunchBallsSequence, the volley method with _bChangeSide both true and false, and LaunchSequenceRage. The first volley ball is expected to go out at ±90 horizontally, height fraction 0.6, vertical 30, with each later ball 1.1 times faster horizontally. One more check is worth pinning: with the volley counter at 6, the six beach-ball multipliers should still come out as 3.5, 3.0, 2.5, 2.0, 1.5 and 1.0.